Some local variable names in the plane-of-best-fit control code are hard to read: the grid dimensions are called `h` and `w`, a temporary cut/fill value is called `tmp`, and a tab item is called `item1`. Readers have to reconstruct what each one holds, and `h`/`w` also invite confusion about which array axis they refer to. I want these locals renamed to say what they contain, with no change in behaviour, so the grid-processing and fit-info code is easier to follow and maintain.

Where the lowest-neighbour-angle model grid is built, `h` is `baseOptimizeGrid.GetLength(0)` and `w` is `GetLength(1)`. They size `modelGrid`, bound the loops over `x` (first index) and `y` (second index), and are passed to `AccumulatedFlow.GetLowestNeighborAngle` as its last two arguments. Reading `h` as height for the `x` loop is misleading. The first dimension is indexed by `x`, so it is really the column count, and the second, indexed by `y`, is the row count. I will name them `columnCount` and `rowCount` to match how the indices are used. Argument order and values stay exactly the same. I will not check or change how `GetLowestNeighborAngle` names those parameters in this pass, though it is probably worth a look later so the names agree.

In the excavation smoothing loop, `tmp` holds `smallPlaneSmooth(xr, yr) - baseGrid1[xr, yr]`, which is the smoothed cut/fill at that cell. `scaledCutFill` is then moved toward it, weighted by `excavationHeight`. Calling it `smoothedCutFill` makes that blend read naturally. In the fit-info tab helper, `item1` is simply the `TabItem` added to `tabcontrolFitInfo`, so `tabItem` is enough.

Other approaches the code might suggest, such as swapping the loops to be row-major or changing the array layout, would alter behaviour and risk breaking callers. That is out of scope. Every rename is a local variable inside a single method, so no other code needs to change. No test needs new assertions. The existing model-grid, cut/fill and fit-info outputs should come out identical. If there is a regression test on `modelGrid` for a non-square grid, that is the most useful check that the dimensions were not swapped.